Two tests in BattleTests are written as parameterized theories, yet each has only a single data row. This makes them read as if they cover a range of inputs when they do not, and it adds parameters that carry no meaning. They should become ordinary single-case tests with their values written inline. What each test checks, and the numbers it checks with, must stay exactly as they are.

OpponentWithNoSkillOpenYetPaysThePlainCostForEveryMove is marked [Theory] with one [InlineData(1)], and all it does with that value is pass it to NewBattle as the seed. AttachmentFourGrowsWithTheHpTheUserLost has one [InlineData(500, 135, 165)]. It assigns hp to Me(b).m_iNowHp and checks Skill(b, 0) against the min and max bounds. A single row gives no variation, so the theory machinery only hides the concrete values behind parameter names. I am making both of them [Fact] and putting the literals directly where the parameters were used: seed 1 in NewBattle, HP 500, and the InRange bounds 135 to 165.

The other way out would be to add more data rows and make them real theories. I have no verified expected values for other seeds or HP levels, so adding rows would mean guessing. Inlining keeps the tests exactly equivalent. The setup stays the same: the Hero, Learn and Begin calls, speed tweaks, and the loop body. The next test in the file is a [Theory] and I am leaving it alone. After the change, each test should still pass with the same assertions, and the runner will report one case per test instead of one parameterized row.